On devices whose locale writes decimals with a comma (French, for example), opponent shots can fail. The sideways offset travels between devices and in recorded plays as text, and it is parsed with the device culture. That parse can throw, so the shot never launches, and the elapsed times that get logged come out with commas. Opponent shots also curve the wrong way once they are rotated toward the target. On top of that, every miss is counted twice. Plays should be read and written with dots whatever the locale, shots should fly in the right direction, and a miss should count once.

In the opponent-kick code, the sideways component `kl.x` comes from `float.Parse(kr)` using the current culture. The string comes from other devices or from recorded plays that use dots, such as "1.5,40". On a comma locale, "-0.350" either throws or parses to the wrong value. The comment above the parse already warns that a failure there stops the shot from launching. The elapsed-time text made with `ToString("F2")`/`"F1"` picks up the culture too. That text then gets a leading "0" stripped by a check on the first character, and on a comma locale it would hold a comma.

I'm fixing culture at the points where text is made and read, passing `CultureInfo.InvariantCulture`, rather than setting the thread culture for the whole app. A global override would also change how numbers are shown in the UI, while these strings are a wire and storage format. The same treatment is needed in the sibling partial files: sending `side.ToString("F3")`, `SimKickOpp`, `ReceiveChoosePosition` and the position send that builds "x,y" by plain concatenation, and the replay loop that calls `float.Parse` on recorded delays. The position case matters most, because a comma inside the number would break the split on ','.

The rotation is wrong in the same way in both kick paths. It uses `sin·x + cos·y` for the forward component, which is not a rotation at all. A true rotation by `kk` needs `-sin·x + cos·y`. I'm fixing it in both places so local and opponent shots agree. The forward speed `kq` is still captured before the rotation, so the backspin doesn't change.

In the miss branch, `self.Misses` is incremented both before and after the boo sound, and a comment even describes this. I'm removing the second increment and the comment so a miss counts once.

For a test, I want to run a player process with `LC_ALL` set to a comma locale such as fr_FR.UTF-8 against a recorded opponent whose plays use dots. The match should still play through to VICTORY, and the plays it reports should contain dots and no commas. The test harness probably needs a way to pass that culture into the child process's environment.